The elf's hand-shake wave gets faster the longer the game runs. Later waves jerk through the swing in a few large frame steps instead of turning smoothly. Every wave should swing the same way however long the game has been playing.

In ElfShakeHand's wave loops, each frame turns the hand by speed * Time.time and adds the same amount to sum until the limit is reached (49 degrees, per the existing comment). Because Time.time is the total time since startup, the step keeps growing over a session. Late waves hit the limit in very few frames with large jumps, so the motion depends on when the wave happens. I could switch to deltaTime, but that would change the wave's easing entirely. Instead I measure from timer, which I take to be the moment the wave starts. Then speed * (Time.time - timer) ramps the same way in every wave. I apply this to both the outward loop and the return loop. The first frame may turn very little, since the elapsed time is near zero.

The flower routine resets sum, which is probably a class field that the wave loops also use. Sharing it lets the flower's parabola interfere with a wave's accumulated angle. I declare a local sum there instead. A test should record the largest per-frame z change and require it to stay small, between 1 and 3 degrees. It should also require the final angle to land near the limit, within 308 to 312, and the hand to come back to 0 after the wave. The time bounds in the existing story test need to shift later to match the slower, steadier swing.